Shape types and the element kind enum still carry the old Hyrel naming, while the rest of the codebase now uses the Zalnotra names. The DXF import code that builds polylines has to follow that naming so the project compiles and imported polylines still show up with the right type and name.

For each DXF polyline that has more than one vertex, the import code makes a HyrelPolylineElement and sets its HyrelShapeType to HyrelElementType.PolyLine. Its Name comes from that enum value's ToString(). The shape base class, ShapeActionObject's lists and the tree-view icon switch are all moving to ZalnotraElement and ZalnotraElementType, so the old identifiers will no longer resolve. The fix is a straight rename to ZalnotraPolylineElement, ZalnotraShapeType and ZalnotraElementType.PolyLine. I could add aliases for the old names instead, but that keeps two sets of names alive, so I won't. Polylines with a single vertex are still skipped, and the rest of the setup stays unchanged: actionObject, LineColor and Visible.

Name still comes from the enum value, so it stays "PolyLine" and saved or displayed names don't change. Other places that still use HyrelShapeType, such as the ActionObject copy that reads ParentElement.HyrelShapeType, need a check. A test should open a DXF file that contains a closed LwPolyline and confirm it becomes a PolyLine element whose G-code follows its vertices.